The XCMP receive dispatcher no longer builds. It refers to a state, device-initialization status types and volume-control, tone-control and physical-user-input opcodes by names that the message classes and enums do not declare under those names. Neighbouring handlers have the same kind of broken references. I want the project to compile again with identical behaviour. The same messages should reach the same handlers, and a device-init COMPLETE should still mark authentication as finished. Until this builds, nothing that depends on the XNL/XCMP device can be built or tested.

The dispatcher switches on the current XCMP state. In XCMP_IDLE and in the state that waits for device initialization, it accepts only the device-initialization status broadcast and reports any other opcode as unsupported. For that broadcast it reads a status type. COMPLETE sets XCMP_SUCCESS and `is_xcmp_authentication_complete`. UPDATE is accepted and ignored. Anything else, including the 0 left behind when the reader throws, counts as a failure. Further down, the volume-control broadcast and reply, the tone-control reply and broadcast, and the physical-user-input broadcast each go to their own `xcmp_msg_*` receive function.

The failure comes from naming, not logic. The code uses `WAITING_FOR_XCMP_DEVINIT_STATUS`, `xcmp_dev_init_status_type_t.XCMP_DEVINIT_TYPE_*`, and opcode names such as `XCMP_MSG_OPCODE_BROADCAST_VOLUME_CONTROL`, `REPLY_TONE_CONTROL` and `BROADCAST_PUI`. The declaring types spell these differently: `WAITING_FOR_XCMP_DEVINIT`, the `XCMP_MSG_DEVICE_INIT_STATUS_TYPE_*` constants on `xcmp_msg_dev_init_status`, and the `_VOL_CNTRL`, `_TONE_CNTRL` and `_PU_INPUT` opcode names. The code also references a standalone status-type enum that is not declared. I am fairly sure these are the names the classes actually expose, but I will check each one against its declaration.

I could add the old names as aliases or extra enum members. The code suggests that route because the dead names are still used everywhere. I prefer pointing every reference at the single declaration that owns the value. Aliases would create a second source for each opcode and type byte, and the two copies could later drift apart. The one exception is the PUI identifiers that nothing declares, such as the idle volume-control state. For those, and for the namespaces named in `using` directives, I need a small declaration of their own.

Each renamed case label must still be a compile-time constant. The labels must also stay distinct inside their switch, or the switch will not compile. More importantly, each new name has to carry the same byte as the old one. Otherwise COMPLETE and UPDATE could swap, or a tone broadcast could go to the reply handler, and it would still compile. The `(byte)` casts on the status-type comparisons stay. The fallback for a zero status type must still count as a failure, so neither COMPLETE nor UPDATE may resolve to 0. I need to confirm that in the declarations.

The same cleanup is needed elsewhere. The device-init reader compares against the STATUS and UPDATE types. The volume, tone and audio-filter reply handlers test result codes, which should use the XCMP reply success value rather than an XNL or "accepted" code. The volume reply function cases and the DINC filter type have their own mismatched names, and the PUI broadcast handler uses a volume-control ID. Other files that fail to build probably need the same treatment and still need a look.

Tests should pin down the dispatch. In the idle state, a device-init broadcast with type COMPLETE should return success and set the authentication flag. UPDATE should return success without setting the flag. Any other type should return failure. Some other opcode in that state should be reported as unsupported. Each of the volume, tone and PUI opcodes should reach its own handler. A check that each constant still has its expected byte value would catch a silent remapping.